In the article browser's welcome-page branch, the localized heading text sits in a variable named `latch`. The name says nothing about what it holds, so the code is harder to read and maintain. It should be renamed to describe its content, and the rendered page must not change.

When no article is selected, the else branch builds the welcome HTML. It takes the "LabelWebBrowserArticle" string from LocalizedStrings.Instance, wraps it in an h1 with a trailing period, adds a paragraph holding "WebBrowserWelcomeText", and assigns the result to WebBrowserBody. The heading string is held in a local called `latch`. That name is unclear and does not match its sibling `welcomeText`, which is named after its content. The fix is a local rename to `articleHeading`, used in both places the variable appears, the declaration and the h1 concatenation. Extracting a helper or changing the resource key would be a wider change than this needs.

Because the variable is local, nothing outside this method depends on its name. The resource keys, the markup and the order of concatenation all stay as they are. A test, if one exists, should check that the welcome body with no selected article is still the heading plus ".", a newline, and the welcome paragraph.